The filter wheel device class is harder to read than it needs to be. Several local names describe the wrong thing. A filter settings entry is called "allowedSettings" or "position". A filter name is called "movePosition". The constructor casts the pending filter list to its base type just to set the owner. The move path copies the position into a throwaway variable and uses a null-forgiving operator it does not need. I want this code tidied so the names match what they hold. Behaviour must not change: describing, connecting and moving should work exactly as before.

Today the constructor calls SetOwner on the pending filter list through a cast to ModifiableObject. The list is probably a ModifiableObject already and exposes SetOwner directly, so the cast adds nothing. I still need to confirm that SetOwner is reachable from UserSettingsList without it. In the describe method, the result of GetItem is named allowedSettings, but it is simply the filter's settings entry. ConnectTask reads _activeDeviceUserSettings.FilterSettings into movePosition, yet that value is a filter name that MoveTask looks up, not a position. MoveTask calls its lookup result position. It then null-checks it, applies a redundant null-forgiving operator, and copies .Position into pos before calling MoveToTask.

I'll name the looked-up entry filterSettings in both places and the connect value filterName. I'll pass filterSettings.Position straight to MoveToTask. After the null check the compiler already knows the value is not null, so dropping the operator and the extra variable is safe. I'm keeping the rest in place: the lookup under ObjectLock, the early return for an unknown name before the driver is called, and reading the name under the lock while running the move outside it. The serial driver gets the same treatment. It has (int) casts on _readBufferSize in its log and message-start calculations that look redundant. I need to check that _readBufferSize is an int field before removing them, because otherwise the AsSpan range and the subtraction would not compile.

Nothing here should change observable behaviour, so existing tests ought to pass untouched. Tests worth pinning down: an unknown filter name returns an error and leaves the description empty. Connect fails when the configured filter is missing from the active list. A successful move passes the entry's Position and the force flag through to MoveToTask.